Code that asks for a mode's analysis window currently gets whichever analysis window is the current object's, if it belongs to that mode. Callers that need the Image→Merge splicing window, which other windows' charts are spliced into, get the wrong window. They should get the splicing window, or nothing when none is open.

Right now getfAnalysis reads fm.dfm.curObject.fAnalysis. It returns null if that window is disposed (per checkfAnalysisIsDispose) or belongs to a different systemMode. Otherwise it returns that window. So the result depends on which object is current, not on what the window is. If several analysis windows are open for a mode, callers probably get an ordinary window rather than the splicing one, and charts end up spliced into the wrong target.

I'll make getfAnalysis choose by role instead. It will take the list from getfAnalysisList(systemMode) and return the first window whose channelMode is ChannelMode.S_AD_From_Splicing, or null. I'm assuming getfAnalysisList already filters by mode and drops disposed windows; that needs checking. If it doesn't, the disposal check has to move into it. Callers that relied on getting the current window for non-splicing work need a look too, since they will now get the splicing window or null. A test should open a normal window and a splicing window in the same mode and check that the splicing one comes back. It should also check null when only normal windows are open, and null once the splicing window is closed.